The simulated deposit/withdrawal window sends the wrong request. It uses the login password instead of the cash password the user types into the dialog, and it passes the amount as the quantity with 1 as the price. The server expects a one-lot limit order on "CNY", priced at the amount and signed with the cash password.

Right now the confirm handler calls PlaceMarketOrder with info.Login.Password. It passes amount as the quantity and 1 as the price, plus EOpenClose.Open and an empty trailing string. So the amount lands in the quantity slot, and the cash password field (txtCashPassword) is never read. The buy/sell mapping is fine: rbIn checked means Sell (deposit), otherwise Buy (withdrawal). I'll keep that as it is.

I'll switch to PlaceLimitOpenOrder with txtCashPassword.Password, quantity 1 and price amount. A limit order carries the amount as its price, and the open side is implied by the method name, so I drop the explicit EOpenClose. I should check the parameter order of PlaceLimitOpenOrder, which I believe is quantity then price, so the 1 and the amount don't get swapped again. The class summary should also describe the one-lot limit order signed with the cash password. A test should pin down that the order carries quantity 1, price equal to the entered amount, the cash password rather than the login one, and the right side for each radio button.